When a skill runs in simulation mode, its completion callback is sometimes never called. This happens for the drop-attribute-change skill, and for the enemy-attack skill when the enemy is dead. Anything waiting on that callback then stalls. Every simulated skill path should report completion.

In the drop-attribute change routine, the simulation branch is empty. Only the non-simulation branch passes Finish along, to _ChangeDropAttr_ExecSkillCoroutine, so a simulated run never signals completion. The enemy-attack routine has a similar gap. Its own comment says Finish is reached only when the enemy is alive. The callback is handed to EnemyUnitAttacksPlayer_SimulationSkill or to the coroutine inside the alive branch, and the enclosing if has no else. So a dead enemy returns bRet without ever calling Finish, in simulation and in the live path alike.

The fix is to call Finish directly in those branches rather than push it into the simulation helpers. The drop-change helper needs no work in simulation anyway, and a dead enemy has nothing to animate. I'll update the comment to match. Tests should check that Finish fires exactly once for a simulated drop change and for a dead enemy, in both simulation and live mode. It's probably worth checking whether any caller relied on Finish not firing in these cases.